Login decides whether to fall back to local login by checking for a generic network connection. That check doesn't say whether the login server itself is reachable. Login should go local, or report a failed connection, based on whether the server it actually talks to answers.

Right now both decision points call AppData.Network.CheckConnection() with no argument. One is the local-only/offline branch near the top of login. The other is the check that sets Response to FailedConnection when there is no user file. So a device with some connectivity but no route to our login endpoint takes the online path and fails there instead of falling back to LocalLogin. The service already builds its endpoint through GetURL(), so the simplest fix is to pass GetURL() into CheckConnection at both sites. That way the reachability test matches the address we'll really use, and I don't need a second, hard-coded probe address.

This means CheckConnection needs an overload or signature that takes a URL. Other callers probably still use the parameterless form, and I'll need to look at those. If GetURL() depends on settings that might be empty, the check should treat that as unreachable. Tests should cover two cases. An unreachable server URL has to route to LocalLogin. With no users file, it has to produce FailedConnection.